The circuit method that returns a project's designation format is called `_f2126_`. That name says nothing about what it does, and readers of the designation dialog have to look elsewhere to learn it. The call sites should read clearly, and behaviour should stay exactly the same.

In this dialog, `circ._f2126_(prj)` yields the designation format object. When `comboBoxDesignationSystem` is 1, the code picks `fluidic` from it. When it is 2, it picks `electric`. When it is 3, it picks `_f2616_`. A second place does the same lookup only when the selected index is above 0, and there `format` may stay null before it is passed on to `_f2a68_`. The name `_f2126_` hides the fact that this is a plain getter for the designation format, which makes the surrounding logic harder to follow. Other opaque names in the project are getting readable ones as well, such as `AddUndoStep` and `MediumType`.

I am only renaming the call to `GetDesignationFormat`. The arguments, the index checks and the handling of a null `format` stay as they are. The method has to be renamed where it is defined on `FTCircuit`. Every caller needs the new name too, including the editors that use `cc` and `srcCirc`. I also need to check that no reflection or string lookup still uses the old name. The point to pin down is that it still builds and picks the same formats as before.